Every repository's HandleSqlException relies on bare magic numbers: 50000 for user-raised errors, state 1 for a validation error and state 2 for a concurrency conflict. These codes mean nothing at a glance, are easy to mistype, and are copied into many files. They should be named once and shared.

Right now HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException, with the parameter mapped to a property. State 2 throws ConcurrencyViolationException. This handler is repeated across many repository classes, each with the same raw literals. The explaining comments differ from copy to copy, and only some copies have a default case. I'll add a shared SQLServer.ErrorCodes class with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll swap them in everywhere.

The case labels need constants, not static readonly fields, or the switch won't compile. ValidationError and ConcurrencyViolationError share ex.State's type, and SqlUserRaisedError shares ex.Number's type. Behaviour must stay identical. That includes the existing IndexOutOfRangeException when a validation message has no colon, which is out of scope here. Tests should pin the mapping for state 1, state 2 and other states, plus non-50000 numbers.